The display status code uses a local variable named `mamm` for the fourth line of the screen. The name means nothing, and a misspelled method name for reading scanner messages has the same problem. Give both clear names so the code reads plainly, with behaviour left exactly as it is.

In the idle display routine I build four lines for `Display.UpdateData`. These are the scanner-connection status (two strings), the IP from `DisplayTypes.GetIpFromShow()`, and a fourth value held in a local called `mamm`. That fourth value is always an empty string. The colour switches to "GREEN" and the status text changes when `MainClass.egaisConveyor.countScannerConnect` is above zero, but `mamm` is never assigned anything else. Its name says nothing about its role, so I am renaming it to `bottomLine` to match the fourth-line slot it fills. I am keeping the variable instead of passing a literal empty string, because it leaves an obvious place to put text on that line later.

Alongside this I am correcting `redMsgFromScanner` to `readMsgFromScanner` in the scanner reading loop. The method is private, so I rename both its definition and its one call site inside the while loop. Neither rename changes behaviour. A build is the real check. A test, if wanted, would only need to confirm that line four is still sent as an empty string.